The single-UI-instance test simulates a second instance by taking the global mutex on a thread-pool thread. That ownership can leak into later work on the same pooled thread, which makes the check flaky. The second instance's mutex ownership should stay isolated to this test.

Right now the test calls new GlobalMutex(name).Acquire() inside Task.Run and waits up to 5000 ms. Mutex ownership belongs to a thread, and here that thread is a pooled worker. After the task finishes, the worker goes back to the pool still owning the mutex, because nothing ever releases it. Any later code that lands on that worker, including other tests, would probably acquire the same named mutex recursively and wrongly see itself as the only instance. The pool may also delay starting the task when it is busy, which makes the timeout less reliable.

I will start a dedicated Thread for the acquire and use Join(5000) instead of Wait(5000). A plain thread owns the mutex and then ends, so no unrelated code ever runs while holding it. I set IsBackground so a stuck acquire cannot keep the test process alive. The assertion should still pin that the acquire finishes within the timeout and that SingleUiInstanceCondition then reports the result the test expects. The switch from the System.Threading.Tasks using to System.Threading follows from this.